The TObject-style helper methods on `TDBXBcdFormat.u` use an opaque, unreadable type name for class references. This affects the return type of `ClassType` and `ClassParent`, the `AClass` parameter of `InheritsFrom`, and the casts inside `ClassName`, `ClassNameIs`, `ClassInfo`, `MethodAddress` and `MethodName`. Anyone calling these helpers, or reading their signatures through reflection, sees a meaningless identifier, so it is hard to tell what these members accept or return. I want these signatures to use a readable class-reference type, `ClassReference`, that matches the sibling helper classes. The methods' behaviour should stay exactly as it is.

Today this helper block holds a series of thin wrappers that forward to `TObjectHelper`. The instance method `ClassType` returns `TObjectHelper.ClassType(this)`. The static `[TMethod(4u)]` methods take a `TDBXBcdFormat.u Self`, cast it to the class-reference type and pass it on. Those are `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. The class-reference type everywhere is `__na21253d601aa31a4612b438b`. It is unclear what that name means, and nothing in the file explains it. `ClassType` and `ClassParent` also carry a `[return: TAliasType(typeof(...))]` attribute that points at the same opaque type.

The trouble is readability and consistency, not behaviour. Every one of these methods only delegates. Still, the opaque name leaks into the public surface: it is the return type callers receive and the parameter type `InheritsFrom` demands. It is also what the `TAliasType` attribute reports. Other helper classes that share this same set of wrappers (`ae`, `ah`, `af`, and the one over `TMetaClass`) are moving to `ClassReference`. Leaving this file on the old name would make its signatures disagree with theirs. Any code that moves a class reference from one helper to another would then need conversions that make no sense.

I'll replace the type name in every spot at once: the return types, the local `result` declarations, the `typeof` inside `TAliasType`, the `AClass` parameter, and each cast of `Self`. A per-file `using` alias would look cheaper, but it only hides the name in source. The compiled signatures and the attribute would still carry the opaque type. A partial rename, with new signatures but old casts, would either fail to compile or quietly mix two types. The calls into `TObjectHelper` themselves must accept `ClassReference`. Whether its overloads already take that type still needs a look before I rely on it.

I need to watch a few things. The cast `((ClassReference)(Self))` from `TDBXBcdFormat.u` has to be a valid conversion for the new type, the same as it was for the old one. Otherwise every static wrapper breaks at once. The `TAliasType` target on `ClassType` and `ClassParent` should name the same type as the declared return. If they differ, tooling that reads the alias would be misled. The `#line` directives pointing at `../BCLIntf/SysObjs.pas` stay untouched so that debugging still maps to the same source lines. The constant `BinaryReadWrite` and `Free` are unrelated and stay as they are.

Beyond this file, the sibling helpers need the same treatment so the surface stays uniform. Any caller in the project that names the old type explicitly, for example to store a `ClassType()` result or to build an `InheritsFrom` argument, also has to be updated. I'd search for the old identifier across the project to be sure none are left.

A test should check that the project compiles with the new name everywhere and that no reference to the old identifier remains. It should use reflection to confirm that `ClassType` and `ClassParent` return `ClassReference` and that their `TAliasType` attribute names that same type. It should also cover behaviour on a `TDBXBcdFormat.u` instance. `ClassName` and `ClassNameIs` should give the same answers as before, and `InheritsFrom` should be true for the instance's own class and its parent. `ClassParent` should chain correctly as well.